In the admin area, the maintenance card pages do not work end to end. Opening the create form for a new card fails because there is no card yet. Cards cannot be saved from their form, and visit forms cannot be prepared from a card id. Admins need to create, list, edit and delete maintenance cards and their visits.

The model factory interface offers only one way to prepare a visits model, and it needs the card entity. The factory's PrepareElevMaintenanceCardVisitsSearchModel throws ArgumentNullException when the card is null, so a create form fails. Nothing maps a posted ElevMaintenanceCardModel back onto an elev_maintenance_card entity. The controller probably builds entities inline or cannot save them at all. I am adding a visits overload that takes the visit and a nullable card id, where null means the visit's own card. I am also adding two MapMaintenanceCardAsync overloads, one that creates a new card and one that updates an existing one. That keeps mapping in the factory rather than in controller actions.

The search model will set ElevMaintenanceCardId to zero when there is no card instead of throwing. AutoMapper maps both ways for the card, visits and contract models need registering. The factory gains injected services. Tests should pin down that create, list, edit and delete all work, that a GET of Create returns OK, that an invalid CustomerId does not save, and that the customer gets the roles only once.